When the player taps and time is added, the camera shakes, but the time display gives no feedback. The timer readout should briefly enlarge and then return to its normal size, so the player notices that the time changed.

HighlightTimer in UIManager is an empty method, so calling it has no visible effect on the timer display. I plan to build a HOTween Sequence on the timeElapsed transform. It tweens localScale up to 1.3 on x and y over 0.2 seconds, then back to Vector3.one over another 0.2 seconds, and then plays. I leave z at 1 so the depth scale doesn't change. Returning exactly to Vector3.one, rather than to the starting scale, means a second highlight that begins in the middle of a swell still ends at normal size. Overlapping calls could still make their tweens compete while both are running, which probably needs a look.

For the test, the existing play test already taps and waits 0.2 seconds before checking the camera shake. At that point I will assert that GamePanel/Time has a localScale.x above 1.1. After the test's later 0.8 second wait, I will assert that its scale equals Vector3.one again, which pins down both the swell and the settle.